Feature identification can leave the caller waiting forever. When the server answers with an image, with an error, or with no matching features, the query stops without ever announcing that it has finished. The identification button then stays pressed and no message reaches the user. Separately, identifying against a layer that has its own service, while the active map is not a WMS map, fails when the result table is titled. Every identification should finish visibly, with its success or failure message. Tables from non-WMS contexts should be titled by the layer's name.

DoNewIdent runs the request and sets WasOK and StatusMessage. The doc comment already admits that the early Exit Sub paths return before IdentFinished is raised. There are four such paths. The first is when the response is an image. The second is when the parsed response is a service error, and both of these set FeatureInfo.ERROR.QueryError. The other two are the no-results branches, which set FeatureInfo.NoResults. Whoever listens for IdentFinished probably unchecks the button and shows StatusMessage. On those paths it is never told, so the refused-request case and the empty case hang or stay silent. The simplest fix that keeps the current structure is to raise IdentFinished(Me) just before each Exit Sub. I could restructure the method into a Try/Finally with a single raise. That would also fire on exception paths, though, and I don't want to change that behaviour blind. Four explicit raises match the existing style. I also update the summary to say the event is raised on every path that returns.

The title line casts Config.ActMap to WMS unconditionally. When the identification belongs to a layer with its own service and the active map is something else, that cast throws. The fix is to call GetTitle4LayerName only when ActMap is a WMS, and otherwise fall back to pLayers(i). TList must stay aligned with DSInfo.Tables, and that ordering is untouched.

Tests should pin down several things. Identifying a point outside the view, which the service refuses, should surface QueryError and release the button. A point with no features should still show NoResults. With a non-WMS active map, an identification by "places" should produce a form whose table name is the layer name "places", and the button should become unchecked. I should also check that no listener double-handles the event, since each return path now raises it exactly once.